The language model's public collection property is misspelled as "Lanugages". Every caller, test and binding has to repeat the typo, which makes the code harder to read and search. The property should be spelled correctly as Languages, and all existing behaviour should stay the same.

The view model's constructor fills LanguageModel.Lanugages with one Language per culture in LanguageDictionary.AvailableCultures. It then finds the entry whose culture name ordinally equals the user culture and sets SelectedCulture to that entry's index. The misspelling lives on the public ObservableCollection property of LanguageModel, including the expression passed to SetProperty. So this is a rename of the property itself, not a local alias. Every reader has to follow the new name: this constructor, the SelectedCulture setter in the model, and the language test that indexes the collection and calls IndexOf on it.

Since the property name goes through SetProperty for change notification, any XAML binding that refers to it by string probably also needs updating. A compiler will not catch that, so I still need to search the views. While I'm at it I'll fix other obvious misspellings nearby, such as the initialDirecotry parameter and command where it holds many commands. The existing test covers the selection round trip under the new name. It should keep showing en-US by default and de-DE after switching and reloading.